The administrator management page checks for a logged-in admin only on first load. Postbacks such as the grid's row commands skip the check. Deleting an account whose row has already gone also crashes the page. I want the page to always send users who are not logged in, or are not "admin", to the right page, and to handle a missing row without an error.

Right now Page_Load runs the Session["Useradmin"] null check and the "admin" name check only inside the !IsPostBack branch. Any postback therefore reaches the handlers with neither check. Neither redirect is followed by a return. I'm moving both checks ahead of the IsPostBack test and adding return after each redirect. That way the flow stops plainly and never falls through to ToString on a null session. Adding the checks to each handler instead would duplicate them. The sibling admin pages get the same restructuring, so they stay consistent.

In the row-command handler, readadminid(tid) can come back empty if the row was already deleted or the id is stale. Then dtc.Rows[0] throws. I'll redirect back to Adminmanger.aspx when Rows.Count is 0. A test should cover three cases: a postback with no session lands on login.aspx, a postback as a non-admin user lands on manager.aspx, and a command with an unknown id returns to the list without an exception.